The designer code that reacts to shape moves uses misleading variable names. Here, the old and new absolute bounds are held in variables called locincrease and locdecrease, and other designer files have similar confusing names. This makes the offset maths hard to read and check. The names should say what the values are, and behaviour must not change.

In this handler, a change to NodeShape.AbsoluteBoundsMetaAttributeGuid casts e.NewValue into locincrease and e.OldValue into locdecrease. It then builds the SizeD offset from their Location X and Y differences, new minus old. The arithmetic is right, but the names suggest a growth or shrink, not before and after bounds. A reader has to trace the casts to confirm the offset's sign. So I rename them to newBounds and oldBounds. Each use is a direct substitution, so the computed offset stays the same, and a resize alone still gives a zero offset.

The same clean-up goes across related designer files: changeSor becomes move, the swapped oldLocation/newLocation and safteyMargin in MoveEnclosedShapes are fixed, and ps/pS/pS2/id in the port placement code get clearer names. In MoveEnclosedShapes, the two swaps cancel, so its offset keeps the same value. I leave the null-cast assumption and the per-type repeated moves alone. A test should move a parent by a known amount, such as (10,5) to (30,20), and check that each substate shifts by (20,15) both before and after the renames.